When a player logs in through the Epic mode authorization panel, the client writes the password to epicLogin.cfg in plain text, next to the name. Only the name should be kept there so it can be remembered, and the password should not land on disk.

Today LoginPlayer in EpicClientController serializes a Tuple of name and password with JsonConvert and writes it to epicLogin.cfg. It then sends both to the server through RegisterEpicPlayer.SendToServer. The server still needs the password, so the send stays as it is. Only what goes into the file changes. I keep the Tuple<string, string> shape and pass null for the second item. Dropping the field or switching to a plain string would probably break whatever reads epicLogin.cfg back. That reader still needs a look, to make sure a null password doesn't trip it up and it doesn't treat null as an empty password to auto-submit.

For the test, I reuse ServerNamedEpicModeStartsItsClientSide to get the client side running. Then I call LoginPlayer through EpicClientController.Self with a distinctive password and assert that the file text doesn't contain it. Checking for absence, rather than an exact JSON layout, keeps the test tied to the requirement and not to the serializer's formatting.